The grouped product-movements report labels each row's "Efecto" with the movement's raw state, even when the movement's reason defines its own effect. The result is that the grouped report can disagree with the detailed movements report on what a movement did to stock. The Efecto column should show the reason's effect when one is set, and fall back to the movement's state otherwise.

Right now CargarDatos selects m.estado as Efecto and groups by m.estado, so the reason's own effect (me.efecto) is never used. The detailed report in rptMovimientosProductos is moving to COALESCE(NULLIF(me.efecto, ''), m.estado). This summary reuses that class's SqlDesde and Filtros, so it has to use the same expression or the two reports will label the same movements differently. NULLIF matters here: an empty-string efecto must count as unset, not just a NULL one. I could put a CASE or IFNULL here instead, but IFNULL alone would let an empty efecto through as a blank label, and copying the exact expression keeps both reports identical.

Because the query aggregates with COUNT(*), the GROUP BY has to use the same expression as the select rather than m.estado. Otherwise rows could be grouped by state while showing the reason's effect, or the server could reject the query under ONLY_FULL_GROUP_BY. The ORDER BY on the Efecto alias needs no change. A test should cover three motivos for the same product and minute: one with efecto set, one with an empty string, and one with NULL. Each should get its own row with the expected label and unit count, and those labels should match the detailed report.